The main game view has local variables whose names say nothing about what they hold: floortmp, mm, ssa, Psa, tps, pres, bfb, a, b, gb, finsc, roveV, fix1 and fix2. The nearby comments already explain the intent, but the names still make the camera climb, trap-group and ball spawning, progress bar, shot force, drag rotation and score popup harder to read and review. These locals should be renamed for what they represent. Behaviour must stay exactly the same: the same values, the same order of calls and the same public interface.

This file is full of placeholder local names. In the camera intro, floortmp holds getFloorNums() minus 8. It drives the camera height (floortmp * 3.6 + 7), the tween time ((floortmp / 8) + 1), and the starting value of m_floors. The comments already call this the floors above the first eight, so extraFloors is the honest name. The instantiated presentblast effect is mm, the child count cached before the destroy loop is ssa, and Psa is used in three places for three unrelated objects: a TrapGroup_a2, a bullet_01 ball and a scoreEff popup. Reusing Psa for everything is the worst part, because it hides which prefab each block is working with.

The fix is to rename locals only. Each Psa gets a name taken from its prefab: trapGroup, ball and scoreEff. tps comes from getColorInd() and is passed to setColor and changeColor, so it becomes colorInd, which matches the m_colorInd field in TrapView and the name I am using there as well. pres is the slider value 1 - (m_trapNums - 30) / m_trapNumMax, so it becomes progress, and bfb, its integer times 100, becomes percent. In the shot code, a and b are the scaled tap offsets added to the base force, so they become forceX and forceY. gb is the ball returned by getBallObj(), so it becomes ball. In the touch handlers, finsc is the mouse position and becomes touchPos. roveV is the drag angle, moveX / 720 * 360, and becomes turn. In the popup, fix1 and fix2 are random offsets and become offsetX and offsetY.

I am deliberately not touching fields such as m_floors, m_ballNow or m_trapNums, and no method names either. Other scripts or prefab bindings may reference them, and Unity serialises fields by name, so renaming those could silently break scene data. Locals carry no such risk. I am also leaving c = 0.03f in the shot method as it is, and I will not comment on whether it is used. The constants 600, 680, 33000, 20 and 30 stay literal, because turning them into named constants would go beyond renaming.

Scope needs some care. ball appears as a local in both addBall and the shot method, which is fine because they are separate methods. In the shot method, m_ballNow is handled separately and does not clash with the local. touchPos is declared independently in onTouchEnter and onTouchMove, and disV and moveX keep their names. I will check that no new name shadows a field in this class; the class name TrapGroupView and the field m_TrapGroupView are distinct from trapGroup. The comment about deferred Destroy and reading childCount once still applies unchanged after the rename. The divide-by-zero note when m_trapNumMax is zero also stays true, since the expression itself does not change.

The same cleanup is worth doing in the sibling scripts while I am at it. In TrapView, a becomes colorInd in setColor, and aa, bb and cc become angleX, angleY and angleZ for the random blast rotation. In TrapGroupView, a becomes floorNums for the loop bound. None of this changes any signatures, so nothing else in the project should need edits. A quick search for any reflection or string lookups of these names would still be prudent, though locals should not be visible that way.

Since the behaviour must be identical, testing is a regression check. A level should start with the same camera rise and rotation count. Balls should spawn with the correct colour and scale-in. Shots should fly with the same force for a given tap. Dragging should rotate the tower by the same amount. The progress bar should show the same percentage and still finish when 30 traps remain. Score popups should still scatter within their offsets. A clean compile with no new warnings is the first thing to confirm.